A robber at an ATM who runs the rob-ATM command again to call off the robbery is turned away with the "Relajate!" cooldown whisper whenever the cooldown counter is above zero. Cancelling should work at any time during the robbery, even while the cooldown is still running.

Today Execute first makes sure MultiplesColisiones has an entry for "robar_cajero". It then returns with the "Relajate! [n/600]" whisper whenever that value is greater than zero. The cancel path comes later: running the command during a robbery cancels it and zeroes its timer. Because the cooldown check sits first, a robber with a running cooldown can never reach that path. I plan to keep the cooldown check and skip it when RobandoCajero is true. Moving the cancel block above the cooldown check would also work, but it would mean reordering the Trabajando check and the rest of the flow, and the extra condition is smaller. The same pattern goes into the robar_sala and boveda commands, keyed on RobandoSala and RobandoBoveda.

A robbery in progress should still be blocked by the Trabajando check, because that check runs after the cooldown. Tests should cover three cases. With RobandoCajero true and the counter positive, the command cancels. With RobandoCajero false and the counter positive, the player gets the whisper. With the counter at zero, a new robbery starts as before.